The fault-throwing helpers are extension methods on String, so every string in the service offers them, and calls like message.ThrowFaultException<T>() read as if the message raises itself. They should be ordinary static helpers that take the message as an argument, and callers should build formatted fault and log messages in one consistent way.

Today ExceptionHelper declares ThrowFaultException<T> and ThrowGeneralFaultException with `this String`. The first builds a detail of type T, sets its Message when the detail is a CustomExceptionBase, and throws WebFaultException<T> with a status that defaults to NotFound. The second calls the first on the string with GeneralException. I am dropping `this` and keeping each default as it is and the first body as it is. I could keep the extensions and add static wrappers beside them, but then there would be two ways to make the same call. Once `this` is gone, every call written as message.ThrowX() stops compiling. HandleApiKeyError becomes a fully qualified static call, and other callers probably need the same rewrite.

I am also adding FormatMessage(format, value). It wraps string.Format so callers build messages the same way. A format without {0} comes back unchanged, a null value gives an empty substitution, and a malformed format throws FormatException. A test should check that ThrowGeneralFaultException still throws WebFaultException<GeneralException> with NotFound status and with the message set on the detail. It should also check that an explicit status passes through, and what FormatMessage returns for these inputs.